In the routine that packs data samples into the byte vector, the local that holds each 16-bit sample is named `temp`, which says nothing about what it holds. The name sits right beside `tempVector` and `tempMaxAddress`, so it reads as part of that buffer bookkeeping. Give it a name that says it is the sample value. Behaviour must not change.

Right now the loop declares `ushort temp = 0`, picks the element from `data` according to `IndexOrdering` (using `data[i, checkCurrPos + j]` for ColumnFirst and `data[checkCurrPos + j, i]` otherwise), rounds it with Convert.ToInt32 and truncates it to a ushort. It then writes the low byte and then the high byte into `tempVector` at `tempMaxAddress`, incrementing the address after each byte. The comment already explains the wrap-around, for example -1 becoming 0xFFFF. The trouble is only the name: `temp` next to `tempVector` and `tempMaxAddress` suggests it is a scratch slot in that buffer, when it is actually the current sample.

I'm renaming it to `sample` and changing all five uses in this block: the declaration, both branch assignments, and the two byte extractions. I'm leaving `tempVector` and `tempMaxAddress` alone to keep the change small. Before settling on the name I still need to check that nothing else called `sample` is in scope in the enclosing method. Because this is a pure rename, nothing else in the code has to change. A test should pin down that the bytes come out low-then-high for both orderings and that a negative input such as -1 still produces 0xFF, 0xFF.